Tests that play a level end to end have no direct way to reach the road template the level creates during setup. They would have to find it some other way or rebuild it. The level object should expose that template alongside its other key objects, so tests can inspect or use it.

The level's setup creates the road template by calling EngineHost.Prefab("Road"). It then sets its layer to ROAD_LAYER, gives it a box with a "Road" material, and attaches RoadCostContainer. The template lives only in a local variable named road, so nothing outside that method can reach it. The level already keeps public GameObject fields for GlobalUI, GridPoints, Car, Boat and the rest, and the new LevelTest and BuildTests reach the scene through those fields.

The simplest fix matches that pattern. I add a RoadPrefab field to the same declaration and assign it in the same expression that creates the local, so the setup code after it stays the same. Searching by name or layer would be fragile. Still to check: whether any test fetches all RoadCostContainer objects, because the template itself carries one and might be counted as a built road. A test should confirm that RoadPrefab is set after Start and is on ROAD_LAYER.